A local account lease sometimes treats its live owner process as dead and gets reclaimed by another process. This seems to happen mostly on Linux. A lease held by a running process must stay held. A process that has exited or whose id was reused should still count as dead.

The liveness check looks up the process by the recorded `owner.ProcessId`. It throws for a missing id and returns false when the lookup throws `ArgumentException` or `InvalidOperationException`. Otherwise it requires `!process.HasExited` and that `process.StartTime.ToUniversalTime().Ticks` equal the stored `owner.StartTime` exactly. The start time is recorded by one process and compared by another. On Linux it is derived from the boot time, so two readers can get values a few milliseconds apart. An exact tick comparison then reports a live owner as dead.

The fix is to compare the absolute difference of the ticks and accept anything under `TimeSpan.TicksPerSecond`. A second is far wider than the jitter. It is also still narrow enough that a reused process id almost always started at a clearly different time. I'll also extend the comment to explain the slack.

Tests should cover three cases: an offset of a few milliseconds counts as alive, an offset of a second or more counts as dead, and the exited and missing-id cases still return false.